The device identifier is tied to the host name on every OS. On Windows and macOS it should come from each platform's own hardware source, so the ID stays stable when a machine is renamed. It should also be computed at startup, not lazily the first time it is needed.

At startup, the app's initialization code sets the update server URL and the VIN service URL from Configuration, then builds the main window when running as a classic desktop app. Nothing selects where the device identifier comes from, so the hardware ID provider probably uses its host-name fallback everywhere. That makes the ID fragile. I want the provider configured with platform-specific probes, chosen by OperatingSystem.IsWindows and IsMacOS, and left alone on other systems so Linux keeps the fallback. I am choosing a default configuration once at startup rather than having each caller pick its own source, so every consumer of Default sees the same ID.

Calling WarmUp right after configuration moves the probing cost to startup, before the window exists. I still need to check that ConfigureDefault is called before anything has read Default. I also need to confirm that WarmUp does not throw when a probe fails.

Tests should pin down three things: on an unsupported OS the provider falls back to the host name, configuring twice behaves predictably, and the ID stays the same across calls.